The web controls and core services we build against now live in different namespaces than the ones this backstage control still refers to. The control references the old names for its usings, for the `calDueTime` calendar field and for its cast. It no longer resolves against the current libraries. It should point at the current namespaces so the backstage project builds and the calendar field binds correctly.

The control imports `Lanvoza.CoreService` and `Lanvoza.Controls`. It declares `calDueTime` and casts it using the fully qualified `Lanvoza.Controls.Calendar`. Those namespaces have moved: the controls are now under `Lanvoza.Web.Controls` and the services under `Lanvoza.SystemServices`. So the usings and the qualified calendar type both need updating. The calendar has to stay fully qualified because `System.Web.UI.WebControls` also defines a `Calendar`, and a bare name would be ambiguous. `Lanvoza.Common` stays as it is.

I'm making the same mechanical rename that sibling backstage and business controls are getting. This keeps every file consistent rather than adding aliases or shims for the old namespaces. Other types the file uses, such as `IButton`, `ButtonManager` and `RowContentDropDownList`, probably come through the renamed namespaces. I still need to confirm they all resolve, and that nothing in this file needs a further using such as `Lanvoza.Web.Components`, which some siblings pull in. There is no behaviour change here. The check is that the project compiles and that `FindControl("calDueTime")` still casts successfully at runtime to the relocated Calendar type.